Two UI tests of File, Import Excel Change Data each build an "AFT Transfer" workbook by hand. One is the valve loss value test and the other is the compressor fixed flow test. Each then answers the file dialog, captures the info log and runs the import, with nearly identical boilerplate. I want that setup shared, so that new import tests stay short and the two copies cannot drift apart.

Today both tests open Excel through interop, name the first sheet "AFT Transfer", write the same cells into each row, and differ only in the parameter ID and the values. The cells are "Y" in column 2, 1 in column 3, junction 2 in column 4, the parameter ID in column 5, 1 in column 6 and the value in column 7. The valve test uses ID 800 and writes one row. The compressor test uses ID 1701 and writes rows 2 and 3, the second holding "abc" to provoke the "row = 3, col = 7 is invalid" message. Both then save and close the book, queue the file answer, and queue an answer that reads and closes the InfoForm. Finally they call FORMMDI.MNU_FileExcelImport.

I'll put a helper, ImportJunction2Changes, in the PipeNet test module. It takes the parameter ID and a ParamArray of value strings and writes value i to row i + 2. That keeps the compressor test's row 3 for its second value, so its invalid-row assertion still holds. It returns the log lines. I'm hardcoding junction 2 and the other fixed columns rather than exposing every column, because both callers only vary these two things. The valve test's workbook name changes to "Changes.xlsx", which is probably harmless since TempFile presumably gives a per-test path. The existing assertions on the log text should pass unchanged.